When a tag is deleted, it still appears on the reports that used it. Deleting a tag only marks it inactive, so the report list keeps showing tags that are gone. Reports should show only their active tags, so users stop seeing tags they removed.

The report mapping in MapperProfile carries Tags over to the view model as they are, so any tag linked to the report goes along, whatever its state. Deleting a tag only sets it inactive and leaves the link to the report in place, so the deleted tag keeps showing. Removing the links whenever a tag is deleted would touch the tag service and throw away data. Instead, I filter at the mapping with an explicit Tags member that keeps only tags whose IsActive is true, which leaves the stored tags as they are. The existing AfterMap comment warns that Users and Tags must be loaded or Select throws on a null collection, and my Where has the same need, so the query that feeds this map probably needs a look.

The AfterMap also builds the tag id list from the source. I still need to check whether that list should drop inactive tags too, because the edit view could keep the deleted tag's id. The test creates a report with one tag and asserts the list shows exactly one tag. It then deletes that tag through ITagService and asserts the report's Tags come back empty.